This part of the player battle script no longer builds with the rest of the project. It imports a tweening library the project does not carry, declares buffer fields that clash with the class's other parts, and needs the pick-frame call to work with no arguments. It should compile cleanly and keep its behaviour.

Right now the file imports DG.Tweening, and I expect nothing here still uses it, so the import is only a build dependency on a library the project lacks. I'll search the file for tween calls before dropping it. The HeroBuffers array and BufferCount counter under the HeroConnect Buffer region are probably declared again in another part of the partial PlayerScript class. Two declarations break the build, so I keep one. I need to confirm that fn_AddBuffer and the other buffer code read the remaining declaration and that BufferCount stays public.

fn_SetPickFrameShow currently needs both arguments. Other callers probably call it bare to hide the pick frame. Giving PickMode a default of 0 and Block a default of null makes a bare call identical to the existing fn_SetPickFrameShow(0, null), with no second overload to maintain. A test should check that the class compiles, that a no-argument call takes the PickMode 0 branch, and that adding buffers still updates the counter.